Purchase service dependencies are not supplied by the container, so the app cannot be composed and started end to end. It should start with a migrated database and its services wired, and refuse unauthenticated catalogue requests with 401. Two odd interface members also need their quirks documented.

PurchaseService, like PurchaseController and PaymentConsumer, declares no constructor taking its collaborators, so the container has no way to hand it the ExternalClientService, the IOptions<ExternalServiceBaseUrlConfig> base URLs or the DataContext its methods rely on. The most direct fix is a primary constructor on each class. The other parts of the partial classes probably read these by name, so I can take the same parameter names without touching method bodies. I still need to check those parts for leftover fields that would clash with the parameters. While I am in the interface, I'll document two quirks: GetPurchaseStatusAsync returns a plain string rather than the status type, and ClosePurchaseAsync takes only a payment id, with no token.

ApiAuthorizeAttribute cannot use constructor injection, because attribute arguments must be constants and one attribute instance serves every request. It should instead pull its services from HttpContext.RequestServices. DataContext is built both through DI and with new DataContext(), so it has to read its connection string itself. A startup test should pin down two things: no migrations are pending, and GET api/Products without a token returns Unauthorized.